Two problems come up when importing Excel charts. A legend whose width is small but whose position is near the right edge can still hang past the chart area. Importing chart user shapes fails when no Spread control is attached. The legend should stay inside the chart, and the import should work without a Spread.

In the legend placement code, num is the legend width, taken as 0 when legendSize is empty, and num2 is the left X position. The current check only clamps when legendPosion.X plus half the width goes past 1. This means a legend whose left edge plus full width is past 1, but whose left edge plus half width is not, stays where it is and overflows. The clamp that follows already sets num2 to 1 minus the full width. The condition should therefore test the full width too: X plus num greater than 1. When the legend size is empty, the behaviour stays the same.

In ImportUserShapes, this.Spread.Features is read with no null check. The handler is probably also used when no Spread is attached, and in that case the read throws. Adding a null guard in front of EnhancedShapeEngine sends those calls down the other branch instead of crashing. Tests should cover a legend with X plus width just over 1 while X plus half the width stays under 1, and a user-shape import with a null Spread.